The shell tests have no coverage of camera zoom: nothing checks that the base zoom picked from the screen size, and a spring zoom driven by a gameplay value, end up in the camera's orthographic size and the viewport. Such a test needs to add camera components to the base scene (scene 0) after it is built but before Level 1 loads. Today the harness has one early hook, used mainly to seed saved preferences, and it may run before scene 0 exists. Tests need a way to seed preferences and a separate way to extend scene 0, plus a test that pins down the zoom behaviour.

Today `Shell.Start` clears `PlayerPrefs` and calls `GameHost.Start()`. It then invokes the optional `beforeLoad` callback, registers Level 1 when a builder is given, and runs up to 300 frames until the `ObjectFSM` reports the "Ingame" state. `beforeLoad` runs right after `GameHost.Start()` with no frame in between. The settings test uses it only to write prefs. I want a camera zoom test, and that needs the camera object in scene 0. Probably that object does not exist until a frame or more has run, so adding components from `beforeLoad` could hit a null camera.

The callback is doing two different jobs, so I will split it. A `prefs` callback runs after `DeleteAll` and before `GameHost.Start()`. That way anything that reads preferences during start-up sees the seeded values. It probably worked before only because the reads happened later. A `baseScene` callback runs once scene 0 is built. To know when that is, I step frames until a `Game` object is found, for at most 10 frames, and then invoke it. The 300-frame wait for "Ingame" follows, so Level 1 still loads after the callback has run. I could have kept a single hook and moved it later, but then prefs would be written after start-up had begun, and that timing is the wrong one for settings. I will rename the argument in the settings test from `beforeLoad` to `prefs`.

One edge case: the 10-frame loop does not assert. If `Game` never appears, `baseScene` still runs, and a camera lookup would probably throw a null reference. That failure is clear enough inside a test. The wait is skipped when `Game` already exists on the first check, which is fine. I will add a `Shell.Camera` helper that returns `GameCameraManager.cam`, so tests don't repeat the lookup.

The test builds the zoom stack on the camera: `CameraZoom`, the world settings, ortho size from zoom, `CameraBaseZoomFromScreenSize` with a config, a reference object, render zoom and `CameraZoomSpring`. The config has three setups: phone at 5 inches with base zoom 2, tablet at 12 with 1.5, and desktop at -1 with 1. A `FloatValueToZoom` reads a `FloatValue` added through `Shell.Add` and maps it over the range 1 to 2. On a 1920x1080 screen at 96 dpi the smaller side is 11.25 inches, so tablet should win. That gives a base zoom of 1.5 and an orthographic size of 14.0625 / 1.5.

The test asserts that, and that the `CameraGroup` viewport's rectangle has height twice the ortho size and width height × 16 / 9. This ties the viewport to the same zoom rather than only the camera. The dpi, screen size and the 14.0625 constant come from the host setup. They still need a look if the test fails on a different fixed resolution.

Next the test sets the gameplay value to 1 and checks zoom after 3 frames. It must be between 1.01 and 1.9: moving, but not snapped, which proves a spring is in play. After one more second the zoom should have settled at 2. The ortho size should then be 14.0625 / 3, which means the base and spring zoom multiply (1.5 × 2). These tolerances keep the test from depending on exact spring constants.